When the Peach web API client is used with HttpClient, some failures escape as raw framework exceptions instead of the library's ConnectionException. If the server is unreachable, the caller gets an HttpRequestException. If HttpClient's own timeout fires, the caller gets a cancelled task. If a 400 reply has a body that is not JSON, a JSON parse error comes out. Callers catch ConnectionException and show its message to users, so all three cases should raise ConnectionException with the same friendly messages the WebException path already gives.

The send paths already catch TimeoutException and WebException and map them to ConnectionException. For WebException, the message depends on the status. But HttpClient does not throw WebException. A refused connection or an unresolved host comes out as HttpRequestException, usually wrapping a SocketException. A client-side timeout comes out as TaskCanceledException. Neither is caught, so both escape. On a BadRequest, the reply handling calls Deserialize<ValidationErrors> on the body with no guard, so a plain-text or HTML 400 body throws a JsonException rather than falling back to the generic "Communication Error Occured" text.

I'll add catches for TaskCanceledException and HttpRequestException in both send paths, next to the existing TimeoutException catch. TaskCanceledException maps to "Operation timedout". For HttpRequestException, I'll look at the inner SocketException. If its code is HostNotFound, I'll reuse "Connection problems, please verify your connection settings". Otherwise I'll use "Failed to make a connection to the server". I'm assuming these match the texts already used for the corresponding WebException statuses; that needs a quick check. I'll keep the original exception as the inner exception. I'm not trying to tell a caller's own cancellation apart from a timeout, since this code probably passes no token of its own. For the 400 case, I'll wrap only the deserialize in a try/catch on JsonException and leave msg null, so the existing fallback runs.

A test should pin the exact messages. A request to a closed local port should give "Failed to make a connection to the server". A handler that never completes, with a short Client.Timeout, should give "Operation timedout". A 400 with a non-JSON body should give the generic message.